When the host runs a command other than "press", the state it reports can be stale. Only button presses flush pending engine work before the state is shown. Every command that is read successfully should flush first, so the reported state always reflects what just happened.

Today the command handler in Host calls Engine.Flush() only in the "press" branch, right after sending "Click" to the button. The other branches, such as the numeric one that calls Hold, fall through to return Show() without flushing. Any deferred work they queue is therefore not applied when the state string is built. The fix is to move the flush out of the press branch and put it after the whole if/else chain, just before Show(). The unreadable-command branch returns "cannot read: ..." earlier, so it still skips the flush. That seems right, since nothing was run.

I am also tidying Show: it reads Camera.main twice, so I bind it once with a pattern match and use that local for eulerAngles. Calling Flush on every command probably needs a check that it is cheap and harmless when nothing is pending. A test should run a non-press command whose effect is deferred and assert that the returned state already shows it.